Passing -1 ("the selected scale") to the scale commands of UBIOClient does not work reliably. If the client has selected a scale but has not yet asked for the scale count, tare, zero, clear tare and reading data fail instead of acting on the selected scale. Also, setting the standard weight or the scale standard with -1 reaches the wrong scale number. -1 should always mean the selected scale.

Every -1 branch except scaleWeightStd's resolves the scale as `_currentscale > scaleNames.Count() ? 1 : _currentscale`. `scaleNames` is only filled by getScaleCount, and the comment in getDatas already admits that Count() throws on null. So a client that selects a scale and then tares straight away crashes. I will make the call `scaleNames?.Count()`. With a null list the lifted comparison is false, so `_currentscale` is used as it is. The fallback to 1 still applies once the count is known. I prefer this to forcing a getScaleCount round trip inside each command, which would add a request for something that does not need it. The same fix goes into DoClearTare, DoScaleZero, DoTareDigital, DoTare, getDatas and getCounts, and the getDatas comment must be updated.

scaleWeightStd and setScaleStd are different: they send `scaleno + 1`, so resolving -1 to `_currentscale` sends the number one past the selected scale. The -1 branch must subtract 1 in those two, and the comment should explain why.

The tests should select the sics scale on a fresh client, probably through DoScaleSelectCmd, then tare with -1 and see the tare reach 12.5. For st550, with -1 selected, scaleWeightStd must log a new write. setScaleStd must return true and change that scale's unit to kg.